The board generator's placement code no longer builds because its calls to the placement helpers still pass named arguments under the old parameter names. Those names are `pinned` for the footprint placement and load-and-place helpers, and `attractMaxNm` and `ownership` for the decoupling-capacitor relocation. The helpers now name these parameters differently, so every call site needs to follow. Placement behaviour must not change. Headers, mounting holes and fixed-position parts stay locked, auto-placed parts stay free, and bypass capacitors keep the same distance limit and ownership input.

Right now this part of `BoardGenerator` places the Arduino Uno R3 headers and mounting holes through `LoadAndPlaceAsync` with `pinned: true`. Parts with a fixed position go through `PlaceFootprint` with `pinned: true`, while slot-placed and cursor-placed parts pass `pinned: false`. At the end it calls `RelocateDecouplingCaps` with `attractMaxNm: bypassAttractMaxNm` and `ownership: ownership`. The helper declarations have moved on to new parameter names: `locked` on the placement helpers, and `maxDistanceNm` and `capOwnership` on the relocation. C# named arguments must match the declared parameter name exactly, so each of these calls is now a compile error and nothing here runs.

The fix is to rename the arguments at the call sites and leave the values alone. I could drop the names and pass the arguments by position. I'd rather not, because a bare `true` or `false` in the middle of `PlaceFootprint` or `LoadAndPlaceAsync` says nothing about what it controls. The named boolean is the main thing that tells a reader headers are locked and auto-placed parts are not. The same goes for the relocation call, which takes a nanometre bound and an optional resolution object that are easy to mix up.

One detail needs care. In the `LoadAndPlaceAsync` calls, `warnings` follows the named boolean and is passed by position. C# only accepts a non-trailing named argument when it sits in its declared position. So `locked:` must stay in exactly the slot `pinned:` held, and the order must not change. The local variable `bypassAttractMaxNm` and the comment saying mounting holes "are pinned like the headers" only read as prose and don't affect compilation. I'll leave them alone and keep this change to the argument names. The values stay the same: `bypassAttractMaxNm` is 1_000_000 when synthesized and 5_000_000 otherwise, and ownership comes from `DecouplingCapOwnership.Resolve` only for synthesized designs.

Further parameter renames reach other call sites in the generator. The `BoardLayout` constructions switch from `isTemplate` to `isArduinoTemplate`, and the `TrimSmdPadsClearOfFootprintNpthHoles` call now passes `provenance: null`. Those have to land together with this file, or the project still won't build. One of the `BoardLayout` calls spells the argument with a capital `IsArduinoTemplate`. Whether that matches the declared parameter needs a look, because named arguments are case-sensitive. I should also check for any other caller of `PlaceFootprint`, `LoadAndPlaceAsync` or `RelocateDecouplingCaps` that still uses the old names.

Once it builds, tests should show that behaviour hasn't moved. Generating an Arduino Uno R3 board should leave the headers and mounting holes locked. A part with a fixed position should be locked whichever side it is on, with the back-side rotation still negated before `FlipToSide`. Parts placed by the slot search or the cursor search should not be locked. For bypass capacitors, a synthesized design should still use the 1 mm attraction bound plus ownership resolution. A non-synthesized design should use the 5 mm bound with no ownership data.